The hot page's inline video preview no longer fits the updated TorleLio client library. The album response, its episode and publish-status fields, and the request-mode values all go by new names there. Resolving a playable mp4 address also lives somewhere else now. Until the hot page catches up, a hot-point item with no current episode URL cannot be filled in or played. I want the hot page to fetch album details in normal-playback mode, fill the current episode and publish-set count, and resolve the mp4 address as it did before.

When the selected hot-point video has no CurrentTv or an empty CurrentTv.Url, the preview code calls DorlaNor.GetAlbumAsync. It passes the album id and the mode value X_PARAM.安卓手机, whose meaning is unclear from the name. It then reads albumInfo.tv.current into the item's CurrentTv through Convert2TvModel and copies albumInfo.p_s into Publish_sets. After that it times a call to CommonDataService.GetDownloadUrl to get the mp4 address. The library has renamed the response members: the episode container is now Episodes, and the publish status is PlayStatus. The mode values now carry descriptive names. The other pages I am updating already use the new names, for example AlbumInfo, Episodes.current and X_PARAM.ENORMAL_PLAY for PlayType.

For the mode, I pick ENORMAL_PLAY rather than EDOWNLOAD or ERESUME_DOWNLOAD. The hot page only plays the video inline, and the offline and resume paths elsewhere are the ones that ask for download data. All other arguments stay as they are: the "windowsphone" string, App.Res_Type, "8,4,128", and the empty strings. Address resolution goes through Downloader.GetDownloadUrl, which puts it in the same place the download code uses. I still need to check whether CommonDataService keeps any other callers before touching it.

The guard logic does not change. A null albumInfo still takes the else path. CurrentTv is converted only when Episodes and Episodes.current are both non-null. Publish_sets is overwritten only when PlayStatus is non-empty. The load time for the address call is still measured on its own from tempTime. A null mp4Url still leaves the player hidden and removes the progress ring. A test should check three things. First, an item without a URL gets its CurrentTv filled from Episodes.current. Second, Publish_sets changes only when PlayStatus has a value. Third, a null download address hides the player rather than throwing.